Pressing Escape during play pauses the game, but pressing it again while paused does nothing, so the player is stuck until something else resumes. Escape should toggle: one press pauses, the next press resumes normal speed. Pausing stays blocked in the same cases as today.

Today `Update` checks `Input.GetKey(KeyCode.Escape)`, then checks for `GAME_PLAY`. The resume branch, which sets `Time.timeScale` back to 1 and the state back to `GAME_PLAY`, hangs off the inner "pause is blocked" check. That check covers a SaveMe or BuyBullet object existing or `check_iab` being set. Inside that branch the state is still `GAME_PLAY`, so its `GAME_PAUSE` test can never pass, and resume is dead code. The fix is to attach that else to the outer `GAME_PLAY` check, so Escape while paused resumes.

Moving the else alone is not enough. `GetKey` is true on every frame the key is held, so a held key would flip between pause and resume each frame. I switch to `GetKeyDown` so that one press gives one toggle.

The test harness now has to feed `Input.keysDown` and clear it after each frame. The blocker test gets a second press, and that press must end in `GAME_PLAY` with timeScale 1:
- If the first press paused, the second one resumes.
- If the first press was blocked, the second one is still blocked and changes nothing.

The walkthrough driver no longer needs to resume by hand. It can press Escape three times instead: once blocked, once to pause, once to resume.